The product dialog view model is now spread across several partial pieces, but the piece holding the purchase and favourite flows still imports many namespaces it no longer uses. This makes it hard to tell what this part depends on. The favourite toggle also stores the result of the "already a favourite?" check in an implicitly typed variable, so readers cannot see the tuple's shape. This piece should import only what it uses and make that check's result readable, with no change in behaviour.

Most of ProductDisplayViewModel's state, commands and setup now live in another partial piece. This piece keeps the flows behind the commands, yet still imports ErrorHandling, ProductLayout, PurchaseConfiguration, the Tickets and TrafficPass view model namespaces, the Payment contracts models, and the Tickets.Shared request and model namespaces. As far as I can tell, nothing left here needs them, so I'm dropping them. If one were still needed, the build would fail on an unresolved name, which is a quick check. The imports that remain cover what the flows still touch: commands, payment, product parameters, purchase logic, special tickets, theme, shopping cart view models, logging, utilities and the ticketing modules.

In the favourite toggle, the result of _favouriteTicketsService.CheckIfProductIsAlreadyFavourite(ProductItem) is a var. The code then reads checkProduct.productFound and checkProduct.FavouriteTicket, so the tuple's element names matter, and they are invisible at that point. I'm spelling the type out as (bool productFound, FavouriteTicket FavouriteTicket). I keep the service's element names so the following condition reads the same. Naming FavouriteTicket explicitly means the type has to resolve from the remaining imports. I expect it comes from one of the ticketing namespaces, but I need to confirm this once the unused imports are gone. The branch condition itself stays as it is. Changing what happens when the flag is set but the ticket is null is a separate question, not part of this tidy-up.

Behaviour should not move at all. A test should pin down the toggle: a product reported as found with a non-null ticket takes the delete path, and a product reported as not found takes the add path. The purchase flows in this piece should keep producing the same results as before.